The connection-data interface exposes the integration token as `TokevalmeTra`, which is a misspelling of "Token". Every service that builds HubCount DTOs reads it under that broken name. The property should be spelled correctly so the code reads clearly and new callers don't copy the typo. Behaviour must not change: the same token still reaches the dashboard, embedding-link and account requests.

In this service, two methods build DTOs for the HubCount integrator, and both pass `_dadosConexao.TokevalmeTra` into `DefinirToken`. One is the dashboard builder, `ConstrutorDtoDashboard`. The other is the embedding/magic-link builder, `ConstrutorDtoEmbbeding`. The name comes from the getter-only `TokevalmeTra` declared on the connection-data interface in the Domain.Interfaces namespace. Renaming it to `TokenvalmeTra` is a compile-breaking change, so every reader has to move at the same time. That includes this file and the account-creation service that builds `dtoConta`. The class that implements the interface also has to be renamed, and so does anything that registers or mocks it. I still need to search for those and for any string-based references, such as reflection or configuration binding by property name, which the compiler won't catch. I'm renaming rather than adding a correctly named alias, because an alias would leave two names for the same value.

While editing the embedding method I'll also tidy the fully qualified `IntegradorHubCount.Utilitarios.Enums.ETipoLink.HubCountBI`. I'll add a `using IntegradorHubCount.Utilitarios.Enums;` and refer to `ETipoLink.HubCountBI` directly. The compiler checks the rename itself. A test should confirm that the token value from the connection data still lands in the built DTOs for the dashboard, link and account paths.